The LastUpdated timestamps in the BrivaVan model classes are written and read back using the device's current culture. On phones set to some regional settings, stored values may fail to parse or come back wrong. They should round-trip the same way whatever the culture.

Right now LastUpdated_ConvertToString formats with "yyyy-MM-dd HH:mm:ss.fff" but gives no format provider, so the current culture supplies the separators. The getter then reads LastUpdated_raw back with a plain DateTime.Parse, which also follows the current culture. The comments in some sibling models already flag this dependency. Under some cultures the ":" or "." may probably come out as different characters, and Parse might read the text differently, or throw. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. I could switch to ParseExact with the fixed format instead, but that would reject any row already stored in a slightly different shape. Keeping Parse with the invariant culture changes less.

The same pair of methods appears in many model classes, so every copy has to change together. They share stored rows, so they must agree. Comments that say parsing "depends on the current culture" will then be stale and need a look. The null-raw path that stamps DateTime.Now is not affected. A test should set CurrentCulture to a few non-English cultures and check that setting LastUpdated and reading it back gives the same value to the millisecond.